The Edit Cases dialog has a Rename button that only changes the case's text in the list. Nothing else that refers to the case by its old name is updated, so renaming can leave cases inconsistent. Users should manage cases by adding and deleting only, and the dialog should not offer a rename.

Today `UpdateButtons` enables `buttonRename` when the text box holds a name that no case has and a case is selected. `OnClickButtonRename` then writes `textBoxCase.Text` over `listBoxCases.Items[SelectedIndex]` and refreshes the buttons. That changes the string in the list and nothing more. Anything keyed on the old case name probably keeps the old name, which is why the feature is misleading. I could make rename carry the new name through to everything that uses it, but I would first have to trace every consumer of case names. Add and Delete already cover the need, so I am removing the button.

I drop `buttonRename` and its handler from the form code, and take its line out of `UpdateButtons`. I also trim the summary so it only speaks of Add, Delete and the fields checkbox. The designer file has to lose the control, its field and the panel entry. `buttonDelete` moves up to Rename's old location (3, 32) and takes TabIndex 1, so the tab order has no gap. A test should open `EditCasesForm` and check that no control named `buttonRename` exists, then confirm that adding a case still works.